The customer-list accessor on DanhMucDoiTuongNghiepVu has a cryptic abbreviated name, GetDanhMucKH, which is hard to read next to the surrounding Vietnamese naming. It should be spelled out as GetDanhMucKhachHang, and every caller should use the new name without any change in behaviour.

Today the report loop gets its customers from DanhMucDoiTuongNghiepVu.GetDanhMucKH(), casts the result to DanhMucDoiTuong and walks its DataView. It builds one output row per listed customer, in list order, and sets TieuChi from TenCongTy. Customers with no events still get a row, and a duplicated name gets two rows with the same counts. I only want the clearer name here. That list, its order and the duplicate behaviour must stay exactly as they are, so this call site changes nothing but the method name.

I could keep GetDanhMucKH as a forwarding alias, but then there would be two names for one list. So I am renaming the definition, probably in DanhMucDoiTuongNghiepVu, and updating every caller, including the cmbKhachHang combo setups in other forms. Other uses of the old name still need a search. A test should confirm that the report still yields one row per customer in list order and that the customer combos are still filled with TenCongTy and ID.